Every property setter in our view models has to spell out its own name when it stores a value and raises the change. Each lazily created child view model also repeats the same null-check-and-create code. Both are noisy and easy to get wrong, for example by copying a setter and forgetting to rename it. I want shorter, less error-prone property and child declarations in view models.

The base class already has a SetValue that takes the property name first, then a ref field and the new value. It returns false when nothing changed. Otherwise it stores the value, calls CallPropertyChanged and returns true. I am adding an overload that takes the ref field and value first and fills the name through CallerMemberName. It simply forwards to the existing method, so the comparison and notification behave the same. Because the parameter order differs, calls to the name-first form still bind to it unambiguously.

For children, I am adding a helper constrained to class with new(). It returns the field, or assigns a fresh instance on first access. It raises no change notification and is not guarded for concurrent access, which is probably fine for UI-thread view models.

Tests should pin down three things. A setter without an explicit name raises the change under the property's own name. An unchanged value returns false with no event. Two reads of a child give the same instance.